The message handlers in the WinLayer forms all use the same roundabout pattern. Each one shows a MessageBox, stores the DialogResult in a throwaway local, and then copies that local into p_Args.Retour. The locals have inconsistent names. Tidy these handlers so the intent is direct and uniform across forms, without changing any behaviour.

In this form, _oGestionBesoin_Message and _oGestionBesoin_Message_Court each call MessageBox.Show with this form as owner. They keep the result in a local named res and then copy it into p_Args.Retour, so the manager can read the user's choice once the event returns. The local does nothing except rename the value. Other forms follow the same shape under different names: oRetour, lngRetour, dlgRes, Bt. The lngRetour name even suggests a long when the value is a DialogResult. That makes the handlers look more different from each other than they are.

I'll assign the result of MessageBox.Show straight to p_Args.Retour in both handlers, keeping the same arguments in the same order. I'll make the same edit in the sibling forms, and drop a few redundant casts there while I'm at it. Nothing observable changes: the same dialog appears and Retour receives the same button. A check should confirm that Retour still carries the clicked button for both the full and the short variants.